When a player layer is asked again for the action it is already playing (same action, same images), it restarts instead of carrying on, so the frames never advance past the start. Repeat requests should change nothing. The uncached variant should also show its first frame straight away.

In UpdateAction and UpdateAction0 the early-return guard compares stringActionImagesName with ActionImagesName, and then ActionImagesName with stringActionName. It only fires when the action name and the image name are the same string, which they normally are not ("dungyen" and "standin_quan", for example). Callers that re-request the current action on every update therefore fall through each time and rebuild the state. The sprite probably drops back to the start each tick, so the animation looks frozen. The fix is to compare the incoming action name with ActionName. I keep the early return rather than letting a repeat request rebuild and somehow keep the frame index, because nothing needs to change.

UpdateAction0 also ends by calling UpdateFrame. It should call UpdateFrame0 so that a freshly loaded uncached action shows its first frame at once. I still need to check that UpdateFrame0 does exactly that. A test should advance quan once with "dungyen"/"standin_quan", then request the same pair again and assert the sprite is unchanged. It should then call UpdateAction0 with "nhay" and assert that the sprite is standin_quan_nhay_0.